Refreshing the safety curves fails when one of the four curve point lists has not been created yet. The refresh throws before any new lists are assigned, so the chart is left without its curves. The refresh should still build and assign every curve in that case.

The refresh method sits in a try block. It first clears CurvePositiveV1Points, CurveNegativeV1Points, CurvePositiveV2Points and CurveNegativeV2Points in place and then assigns freshly built lists. The existing comment says the clear throws if any list is still null. When that happens, the new lists are never assigned. The finally block still raises the axis notifications, so the UI updates against missing or stale data. A null list has nothing in it to clear, so skipping it loses nothing. A null-conditional Clear on each of the four is the smallest fix. Creating empty lists first would be pointless, because they are replaced right away anyway.

The rest stays as it is. Each setter compares references and each builder returns a new list, so every assignment still raises PropertyChanged, and the finally block is unchanged. I also update the comment to describe the new behaviour. A test should run the refresh with one or all four lists null, then check that no exception is thrown, that all four properties hold new non-null lists, and that PropertyChanged fires for each of them.